Several task panes read and write result cells through Excel COM calls wrapped in retry loops, and each loop hard-codes the retry count as 5. Tuning or reviewing this means hunting through many files. The count should be defined once and shared by every loop. Misleading local names and redundant casts should be tidied at the same time, with no change in behaviour.

Right now every result-cell helper has its own retry loop with a literal 5. That covers GetResultCell, GetResultCellColor and the third helper in this file, plus the comment, color, text-box and put-cell helpers in the other panes. The loops use different counter names (i, pass, retry), but they all try a COM access on the sheet's Range a fixed number of times. I'll replace each literal 5 with one shared EXCEL_COM_RETRIES constant. It has to be reachable from every pane class that uses these loops, so I still need to check where it is declared and that each class can see it. Its value must stay 5 so retry behaviour does not change.

While I'm in here I'll do some cleanup that keeps behaviour the same. In GetResultCell, Value2.ToString().Trim() is already a string, so the (string) cast does nothing. In GetResultCellColor, the local named "correction" actually holds the cell's interior colour, so I'll call it cellColor. The Beige check and the break after a successful read stay as they are. Elsewhere, F1 is compared through Keys.F1 instead of the bare number. PutRangeData's parameters get readable names. The AddinModule.CurrentInstance cast goes away, which needs that property to already return AddinModule. The "pc" column variable becomes outputFirstColumn. A test should confirm the same number of COM attempts on persistent failure, and the same returned strings and colours, including Beige.